Exporting tools with cutting data fails when a cut-data entry has no material description. Creating a new cut-data row or updating an existing one stops with a database error instead of saving. Tools whose cut data lacks a description should still go through, with the material description stored as blank. This matters because one incomplete record should not block the rest of the tool from being written.

When the code inserts into TS_TOOL_CUT_DATA, it binds @TCD_MATERIAL_DESC directly from cd.Description with AddWithValue. The update of an existing row by TCD_TOOL_CUT_DATA_ID does the same. If Description is null, AddWithValue creates a parameter whose value is null. SqlClient then treats that parameter as not supplied, and ExecuteNonQuery throws. So any cut-data entry without a description breaks both the insert path and the update path.

The smallest fix is to coalesce to String.Empty at both binding sites. I could bind DBNull.Value instead, but I don't know whether TCD_MATERIAL_DESC allows NULL. Other code probably reads and compares these descriptions as plain strings, so an empty string is the more predictable stored value. It also leaves rows with a real description unchanged. I'll apply the same coalescing in both places so the insert and update paths behave alike. Other parameters such as cd.Speed and cd.RecordID keep their current binding; I haven't checked whether they can be null, and that still needs a look. A test should run one cut-data entry with a null Description through both the insert path and the update path. It should assert that no exception is raised and that the stored material description is empty. A second case should confirm that a non-null description is saved unchanged.